While a tunnel is up, the trial's data count never grows during the session. Tracking starts and stops, but nothing feeds it the traffic actually carried. A trial user can run past the data cap until reconnecting. The count should follow real tunnel traffic, be saved periodically rather than constantly, and end a trial once at its cap.

Today `DataUsageTracker` starts tracking when the phase turns On and stops when it leaves On. It refreshes from the backend and posts on stop, but nothing in between hands it byte counts. So `CurrentUsageGB` only changes across sessions. The window already reacts to `DataLimitReached`, and `VpnEngine` already knows which adapters look like a tunnel through `TunnelInterfaceUp`. I'll expose that same predicate as a list of interfaces, and sum their IPv4 byte totals on a 10-second `DispatcherTimer`. The timer starts with tracking and stops before `StopTrackingAsync`. A failed read only gets logged.

The tracker receives running totals, so it has to work in deltas. The first reading of a session is a baseline, and totals that fall (a new adapter) start a new one rather than producing a negative or huge jump. I probably need to check that `StartTracking` clears the last totals and the counter. Writing every delta into `CurrentUsageGB` would save settings on every tick, because its setter saves at once. So I hold a pending amount and fold it in every fifth reading. The cap check must include that pending part, or a trial could overrun between saves, and it must fire only once. The test should pin down several things: readings are ignored before tracking starts, the baseline adds nothing, a drop re-baselines, the saved total stays put until the fifth reading, and the event is raised exactly once.